Confirming the formation screen saves the hero lineup, but nothing checks that the servant (MM) formation comes through that save unchanged. A player who has a servant placed could lose or corrupt that lineup just by rearranging heroes. The house test should cover this so a regression gets caught.

Right now the formation test gives the mansion only the hero 关羽, seats him through the UI, confirms, and then checks that Mansion.Main.Formation[0] and the server-side player.Mansion.Formation[0] both read "关羽". The servant side of the mansion is never touched. So a save path that drops or overwrites MMFormation would still pass. I suspect the confirm message may rebuild the mansion state from the hero data alone, though that still needs a look.

I'll widen the setup instead of writing a new test, since the same Confirm round trip is the thing at risk. The setup clears Formation[0] so the hero really has to be placed by the UI. It also adds the servant 貂蝉 and sets the MM formation to "貂蝉0". After the hero formation check, the test asserts that player.Mansion.MMFormation has exactly one entry, named "貂蝉0". Using Single() also catches the case where entries get duplicated or lost.